The millimetre-to-inch factor 25.4 is hard-coded as a bare literal in many places across the margin, image-size and job-import code. It should come from one shared definition, so every conversion agrees and a reader can see what the number means.

In this settings code, inchToMm multiplies by 25.4 and truncates. mmToInch divides by 25.4 and truncates to two decimals. The top and left margin labels format m_nMarginTop and m_nMarginLeft divided by 25.4 with "{0:f2}". The same literal is repeated in other files: in getImageSize, in the inch-margin parsing of imported XML, and in the label formatting that also casts to float first. I will point all of them at a single constant on PrintJobProcessor named INCH rather than keep a private constant in each file, since every one of these call sites already refers to the same conversion.

The value has to stay 25.4 so results don't shift. It should be a double, so that integer margins divided by it still give fractional inches; the other file's float casts can then go. Tests should check that inchToMm and mmToInch keep their truncation, for example that 50 mm still converts to 1.96. The unrelated progress-bar edits in another file need separate review.